When an internal variable that is marked for archiving sits directly at the unit's root, with no variable group, the archive side of imrcore cannot handle it. Such variables are legitimate and users create them. Instead of being archived like any other internal variable, they break the grouping of archived internal variables, and that can take down archiving for everything else too. Root-level internal variables should be archived normally. The end-to-end archive tests should also cover this case, so it cannot quietly come back.

Internal variables are archived per "channel". For internal variables, the channel is the variable group: the channel PK is taken from `PK_FOLDER`, and `varList.GroupBy(k => k.PK_FOLDER)` feeds a `ToDictionary` keyed on that group. `PK_FOLDER` is nullable. For a variable at the unit's root it is null, so the grouping yields a null key, and `ToDictionary` rejects that. In the per-variable lookup, a null `PK_FOLDER` would also turn into an empty channel string, which does not match anything the grouping would produce.

The fix I want is to treat "no folder" as one well-defined group, `Guid.Empty`, in both places: in the channel-PK lookup for the folder category and in the grouping key. Both places must map null the same way, because the dictionary is keyed by `kv.Key.ToString()` and the channel lookup has to land on the same string. I could filter root variables out, but that would silently stop archiving them, which is the opposite of what users expect. Making `PK_FOLDER` required would reject data that already exists. A sentinel group keeps every root variable together under one archive channel.

One edge case: a real folder whose PK is all zeros would merge with the root group. That is unlikely, but it is worth a look. I also need to check whether anything else reads `PK_FOLDER` for archived internal variables and expects a real folder.

For the test, the archive fixture's imrcore process seeds its variables through a `VALUES` list, in which the second column supplies the folder suffix. I move VB, the archived bool variable updated every second, to the root by giving it NULL there. In SQLite, concatenating with NULL yields NULL, so `PK_FOLDER` ends up null while VB keeps `BISARCHIVE` and its archive period. I update the class summary to say VB lives at the unit's root. The existing assertions on VB's archived values then check that root variables are archived. Because the process no longer fails during grouping, the same tests also check that V1 and VM keep being archived alongside it.